Slider info panels read their initial value from an "[Init:...]" tag, but on machines whose locale uses a comma as the decimal separator, a value like 0.5 is misread or fails to parse. The starting value should parse the same way regardless of the user's regional settings.

In MOInfoPanel, when a line describes a slider, the code instantiates the MOInfoSlider prefab and pulls the text captured by the "\[Init:(.+?)\]" regex. It then passes that text to float.Parse with no format provider, so it uses the current culture. Menu definitions are written with a point as the decimal separator. Under a comma-decimal locale such as German, "0.5" is parsed with the wrong separator rules, so the slider starts at the wrong value or throws. The fix is to pass CultureInfo.InvariantCulture to that parse, and to rewrite the comment next to it to match.

I am keeping float.Parse rather than moving to TryParse. A missing Init tag still yields an empty string and still throws, and the comment says so; handling that is a separate decision. Any other float parsing of menu data in this file probably needs the same check. A test should set the thread culture to a comma locale and assert that "[Init:0.5]" gives a slider value of 0.5.